The string table accessor used throughout the claims app has an unclear, meaningless method name. Every call site, including the pop-in and pop-out animations here, reads as noise, and the name is hard to search for or remember when writing new code. I want the accessor to have a short, descriptive name, and every existing caller updated to use it. Behaviour must not change: each call should still return exactly the same string for the same index.

This class builds its pop-in animation with ObjectAnimator.OfPropertyValuesHolder over three float properties, each going from 0 to 1 with an OvershootInterpolator. It builds the pop-out animation in a PopoutState with three properties going from 1 to 0. All six property names come from StringTable3.jvjmajyosmhh(index). The method itself works. The problem is that its name says nothing, so every caller is harder to read than it needs to be, and that holds for the many other files that use it too.

I'm renaming the method to StringTable3.Get and updating callers to match. Keeping the old name as an alias beside a new one would leave two spellings in use. Replacing the calls with inline literals would change how strings are sourced, which is outside this task. The numeric indices stay exactly as they are, and I won't reinterpret or touch the table contents. Other unclear names, such as the rqcghfwoijcw extension used in one binding, are a separate concern and stay unchanged here.

Since the old name is removed, every caller across the project has to move to the new name in the same change. That includes view models, fragments, ToString overrides, and the test project. The compiler will flag any call I miss. A test should check that the accessor returns the same value for a given index as before. The existing test on FirstDestination, which compares against a table entry, should keep passing with only its call renamed.